Some of the download tests are timing-dependent. They pass or fail depending on how fast a fake download finishes. The paste test checks that exactly one download is in progress right after pasting, but by then the download may already be done. The audio test expects an "already downloading" message for a second paste of the same video, but the first download can finish before that paste arrives. I want these tests to pass on every run. One test name also claims the wrong thing about what it checks, and should match what the test really covers.

Right now the paste test calls Paste on AddNewDownloadCommand and then at once asserts that activity.Downloads holds exactly one item. After that it waits with RunUntil for the list to empty. Nothing holds that download back, so whether the list still has one entry at the moment of the Assert.Single check depends on scheduling. The audio test has the same flaw in a worse form. It pastes an m.youtube.com link through AddNewYouTubeAudioDownloadCommand, then pastes the watch URL through AddNewDownloadCommand, and waits for Strings.AlreadyDownloading. If the first download completes in between, the second paste becomes a fresh download: no message appears, and Shown waits until RunUntil gives up. The DownloadedStatic check afterwards would then find two entries instead of one.

The file already has a way to freeze a download. WhileHeld runs an action while the media for the given ids waits on Held[id], and the twice-pasted test already relies on it. For the audio test I'll wrap both pastes and the Shown wait in WhileHeld with "audioVideo1". The duplicate then always lands while the first download is still active, and the later RunUntil and single-audio assertion stay valid. For the paste test I'll simply drop the immediate Assert.Single. Its real point is that the paste produces one finished video download, which RunUntil plus Assert.Single on DownloadedStatic already cover. Holding the download just to check an intermediate count adds nothing the other test doesn't already pin down.

The test currently named PromptAnswersThatAreNoNewDownloadAddNothing really asserts that the same link, pasted in several URL forms, yields one download and two AlreadyDownloading messages. I'll rename it ALinkIsAddedOnceAndOtherAnswersAddNothing so the name says that.

While I'm here, I'll stop repeating Host.Shown.Any(line => line.Contains(...)) in Shown and Host.Shown.Count(line => line.Contains(...)) in the assertions on AlreadyDownloading and NotSupportedNetworkWarning, and use CountShown instead. I still need to check that this helper exists in the file and counts the same substring match. Shown then waits for CountShown(text) > 0, which is equivalent to the current Any check. The exact counts, two for AlreadyDownloading and one for the network warning, must stay the same. After the change, each test should depend only on held downloads and on waiting for final state, never on how fast a download runs.